Humanoid enemies whose movement axis is set to Y never finish moving. When one heads into cover it keeps sliding past the cover point and never enters the cover state. When one comes back out it never arrives at its visible spot or starts aiming. Enemies on the X axis behave correctly, so any vertically placed enemy in a level is broken. Y-axis enemies should stop and change state exactly as X-axis ones do. Separately, when the game completes, an enemy that should switch to its last aim can still run the rest of that frame's decision logic, and that logic should not run.

Both movement states already move along the configured axis. Each builds its step from the sign of `Offset`, `walkingSpeed` and `Speed`, then applies it to x or y depending on `Direction`. The arrival checks are different. Each is gated on `Direction == Axis.X` and compares only `pos.x`. The return move's comment even admits that with `Axis.Y` it never ends by position. So a Y-axis enemy moves correctly but its condition is always false, and it never reaches `State.COVER` or `State.AIM_FIRST`.

The code suggests two fixes. One is to copy each condition into a second `Axis.Y` branch that tests `pos.y`. I would rather read the coordinate on the active axis once into a local `along`, taken from `pos.x` or `pos.y` by `Direction`, and drop the axis gate. The existing sign comparisons stay as they are, against zero for the return trip and against `Offset` for the trip into cover. This keeps one condition per state and matches how the step is already chosen. X-axis behaviour stays the same because `along` is just `pos.x` there. The edge cases are unchanged from today. The step direction and the comparisons both follow `Mathf.Sign(Offset)`, so a negative offset works the same way on Y as on X. Both comments need rewording so they no longer describe the X-only limit.

In the state that checks `GameController.GameComplete`, the code calls `ChangeState(State.AIM_LAST)` and then falls through. It goes on to read the chance values from `ConfigController` and probably runs the rest of that case's logic. That could change state again in the same frame. Adding a `break` right after the change ends the case there.

A test should cover three things. A Y-axis enemy with a positive offset and one with a negative offset should each reach cover and then return to aiming. X-axis enemies should behave as before. Completing the game should leave the enemy in `AIM_LAST`.